ThirdKindView wires its eight role flags and its instance initialisation to shared handlers once, in the static constructor. The handlers are written as instance methods, though, and reached through small lambdas that forward to e.EntityView. A reader sees methods that look per-view and can miss that the view they act on is always the one in the event arguments. I want this wiring to state its intent plainly: one handler per event, acting only on the view it is handed. Behaviour must not change. SelectedThirdKinds and ThirdKindsChanged should work exactly as they do now.

Today the static constructor of ThirdKindView subscribes a lambda to each of the eight flag descriptors (IsClientProperty through IsEffluentProducerReceiverProperty) and one to ThirdKindViewInstance.Initialized. Each lambda calls the instance method ThirdKinds_Changed or ThirdKindViewInstance_Initialized on e.EntityView. So inside those methods, `this` and e.EntityView are always the same object. The methods are private instance methods, and their signatures suggest they depend on the state of whichever view owns them.

That suggestion is the problem. The subscription happens once, on static descriptors, so the handlers are effectively static already. The instance form hides this behind an extra hop. It also leaves two names for the same view in the body, `this` and e.EntityView, which invites someone to mix them.

I'll make both handlers private static and subscribe the method groups directly. That removes the lambdas and makes the signatures say what the comments already say. I considered moving the subscriptions into the instance constructor so the instance form would be justified. That would attach a new handler to the static descriptors for every view created. The handler would then run once per live view on every change, and the views would never be released. Keeping the lambdas and only rewording the comments would leave the mismatch in place. Since the subscription is once per type, static handlers are the honest shape. I'll adjust the static constructor comment to say each handler acts on the view in e.EntityView.

The main risk is in the method bodies. Once they are static, any implicit use of `this`, an instance field or an instance member no longer compiles. This probably means the bodies already go through e.EntityView throughout, but I need to check them rather than assume it. If something does reach the instance implicitly, it has to be rewritten against e.EntityView, which is the same object, so behaviour is unchanged. The sender each handler receives is the same as before because the lambdas passed s straight through. The clone path in ThirdKindViewInstance_Initialized, which leaves SelectedThirdKinds untouched, is not affected. Neither is the ordering requirement that SelectedThirdKinds is built before ThirdKinds_Changed runs outside cloning.

Tests should pin down that the behaviour is identical. With two views alive, toggling a flag on one must update only that view's SelectedThirdKinds. It must raise ThirdKindsChanged once on that view, not once per instance. A freshly initialised view should have SelectedThirdKinds matching its eight flags. A cloned view should keep the SelectedThirdKinds it already had. Clearing a flag should remove exactly the matching role, and setting it should add it.